The per-frame update routines for null-node transforms offset the translation by the generate-shape position with a multiply-accumulate by a constant scale of one. This is pointless work in a hot path that runs for every particle every frame, and it hides what the line means. The offset should be a plain vector addition, and results must stay exactly the same.

Across the Update_* variants (CurveSpeed, CurveValue, NewtonDynamics, Const combinations), each routine ends by calling mac on p.translate_.value_ with p.generate_shape_.position_ and 1.0f. mac scales its argument and accumulates it. With a factor of exactly 1.0f that reduces to an addition, plus a wasted multiply on every component. These routines run per particle per frame, so the cost adds up. A reader also has to stop and check that the scale really is a no-op. The vector type offers add, so I use that. Multiplying by 1.0f is exact in IEEE float, so the result should be bit-identical. One caveat: I still need to confirm that add mutates in place the same way mac does and doesn't return a new value.

I only touch the translate lines. The mac calls on scale_ and rotate_ keep their update_info.GetUpdateFrame() factor and stay as they are. The same pattern appears in several sibling files, and all of them need the edit so the variants stay consistent. A useful test runs each update variant with a non-zero generate_shape_ position and checks that the final translate value equals the curve or dynamics value plus that position, exactly as before.